In endless mode, sectors in a block are spaced by the length of the incoming sector rather than the one just placed. When sectors have different lengths, they overlap or leave gaps. Each sector should begin exactly where the previous one ends, so the course is continuous.

Inside the placement loop of EndlessController, each new sector's y is the previous sector's transform y (num) plus nextBlock[i].endPos.localPosition.y. That is the endPos of the sector about to be spawned. The doc comment says the same thing. It only works when every sector has the same length. A short sector after a long one lands inside it, and a long one after a short one leaves a hole. The offset has to come from `sector`, which at that point still holds the previously instantiated sector, so I use sector.endPos.localPosition.y. I also fix the summary example so it describes the previous sector's endPos.

The first sector and the placement of the break sector and spawnLocation sit outside this hunk. They probably need a look to confirm they already go by the previous sector's end. A test should build a block of sectors with unequal endPos heights and assert that each one sits at the previous y plus the previous length.